The same pipeline end is named two ways. The onshore product export pipeline panel calls them In and Out, while flowline code uses a separate Inlet/Outlet flag. Both should share one pipeline-end enumeration with Inlet and Outlet members. The panel's pressure lock handling, including which pressure box is editable and the radio choices, must keep working unchanged. Saved projects that store the locked end as an integer must still load correctly.

The panel reads the pipeline's locked end and switches on it. For PipelinePressureLocked.In it makes qvaltxtPressureIn editable and applies DefaultPressureIn when that value is non-null. For Out it does the same for the outlet box. Any other value leaves both read-only states alone, and both boxes are refreshed afterwards. The radio control's ListDictionary is keyed by the enum cast to int. The domain side writes DefaultPressureLocked as the int of PipeSize.PipelinePressureLocked.Inlet or Outlet instead of InletOutletPressureFlag. The pipeline endpoint code now takes a PipelinePressureLocked end with Inlet and Outlet. This panel therefore has to use those member names.

I rename the cases and dictionary keys rather than keep In and Out as aliases. Aliases would just bring back two spellings of one idea. The edge case that matters is the integer values. The descriptions dictionary and DefaultPressureLocked are both keyed by int, so Inlet must keep In's old value and Outlet must keep Out's, or saved selections flip. That needs a check in the enum definition. The import also changes from a namespace using to `using static RalnoTo.Questor.Onshore.ProductExport`. Probably ProductExport is now a type whose members the file reaches directly. I still need to confirm nothing else in the file depended on the old namespace import. I also update the comment to say Inlet and Outlet. A test should check that locking Inlet makes only the inlet box editable and fills it from the default. It should check the same for Outlet, and that the radio keys match the stored integer values.